Several COM coclass wrappers in the SAPbobsCOM namespace, BPPaymentDatesClass among them, pass raw short casts to interop attributes, such as ClassInterface((short) 0). The meaning is opaque to readers. These attributes should use the named enum values so the declarations read clearly and consistently.

BPPaymentDatesClass is declared with ClassInterface((short) 0). That picks the short-typed constructor of ClassInterfaceAttribute, and 0 is what ClassInterfaceType.None stands for. Its TypeLibType argument already uses TypeLibTypeFlags.FCanCreate, so one attribute list mixes a named value with a magic number. The other coclass wrappers have the same mix: the BP classes cast ClassInterface, and the ServiceCall classes cast TypeLibType((short) 2), which is the FCanCreate flag. I'll switch each cast to the enum member that already carries that number. The metadata should come out the same and only readability improves. The attribute order, the Guid and the members stay as they are.

Other wrappers probably still hold these casts, so I need to search the namespace for "(short)" inside interop attributes and fix them the same way. There is nothing to test at runtime. The check that matters is a build, and perhaps a reflection look that the Guid, the class interface type and the type library flags are unchanged.